When a user clears the Viaje cell in the despacho detail grid, the after-update handler still compares the empty value with zero and fails. Clearing a voyage should be accepted quietly, so the row can reach the normal missing-data validation on save.

In the AfterCellUpdate handling, the check for the column captioned "Viaje" only guards against Nothing before it evaluates e.Cell.Value > 0. A cleared grid cell holds DBNull, not Nothing, so the guard passes it through. Comparing DBNull with 0 under late binding probably throws, and that breaks the edit. The fix is to skip the block when the value is DBNull as well. I do this with AndAlso so that IsDBNull is only reached after the Nothing test. I could instead coerce the value to 0 first. That would turn a blank into 0, which the existing code does not do for Nothing either, and which would likely hide the difference between a missing voyage and a zero voyage.

The new tests clear Viaje along with NombreBuque, RegistroBuque and FechaArribo, and then expect grabar to leave no grid error. They also expect the "Verifique el Numero de Viaje" message, which is only reachable if clearing Viaje no longer fails. Setting Viaje to 0 must still avoid recursion, and that part stays the same.